The ParticleAnimator blocks' In() entry points test the validity flag by comparing it with a local boolean constant that is always true. The comparison adds nothing and obscures the branch. The check should read directly on the flag, with behaviour unchanged, across all these blocks.

In In(), the input is cast with as to UnityEngine.ParticleAnimator, and valid is set to whether that result is non-null. The failure branch fires the Error trigger and returns. The success branch is guarded by valid == kValid, where kValid is a local const bool equal to true. Comparing a bool with true is the same as testing the bool, so the constant is only noise. It also suggests there might be some other notion of "valid", which there isn't. I'll delete the constant and write the branch as else if (valid). Keeping kValid under a clearer name would still leave a pointless comparison.

The Error routing for null or wrongly typed input stays the same. So does the unboxing to Vector3, which throws outside the Error path unless the input holds exactly a Vector3; I'm not touching that here. The sibling ParticleAnimator blocks share the same pattern, so each needs the identical edit. A test should check that a null input and a non-animator input still fire Error, and that a valid animator still takes the success branch.